The enemy spawning code in directorBehavior is clumsier than it needs to be. It declares a Transform only to overwrite it right away, and it holds the chosen spawner in a loosely typed object that has to be cast back before use. We want it cleaned up with no change in behaviour, so it is easier to read and maintain.

Right now the spawn block sets objectRef to null and then assigns it once the Instantiate call runs, which adds nothing. The spawner picked from Spawner_1 to Spawner_4 by the random spawnChance is stored in a variable typed as object, and later "as GameObject" turns it back before reading transform.position. GameObject.Find already returns GameObject, so that variable can just be GameObject, and the cast can go. objectRef can then be declared where it is first assigned. Nothing changes at runtime. If a spawner object is missing, reading its transform still throws, as the existing comment says.

I'm doing the same tidy-up in the related spawner and enemy code, removing throwaway locals and a stray semicolon, so the codebase stays consistent. The characterBehavior damage line is touched as well. It calls Mathf.Round without FloorToInt now, so I need to check health's type before I can call that one behaviour-neutral. There are no tests to pin down. A quick manual play should confirm that enemies still spawn at all four spawners and are counted.